Creating a terrain model with TORTERIODgmRasterCreate02 builds the faces but draws few or no contour lines. Only faces whose height span covers the whole contour range get contours. On an ordinary surface, such as a small hill, that is almost no face, so the minor and major contour layers stay nearly empty. Every face whose height range reaches any part of the contour range should be contoured, so the model shows lines at every minor and major level.

In the loop over AcadFaces, each face is sent to calculateContours only if the lower of its first two vertex heights (nudged down by 0.00000001 and passed through getRndAcc) is at or below ContMinZ and the higher one is at or above ContMaxZ. That is a containment test: the face must span the entire contour range. ContMinZ and ContMaxZ are probably the lowest and highest contour levels, so on a real surface almost every face falls inside the range, fails the test, and is skipped. That is why the contours go missing.

What the code needs is an interval overlap test: the face's minimum at or below ContMaxZ and its maximum at or above ContMinZ. I keep the same shape, with the same getRndAcc rounding and the same small downward offset, and only swap which bound each side is compared against. That way rounding behaves exactly as before and only the logic changes. The condition repeats the same pair of vertices, FacePts(0) and FacePts(1), twice. Whether the other vertices should take part is worth its own look, because a face lying mostly outside those two heights could still be missed.

The automatic spacing in the new test depends on contIntervalValid. I change it to scale by a million before rounding, so intervals like 2.05 and 0.41 pass the Mod check without binary noise. A test on a small hill of points from 100 up to 110 should pin down three things. The face heights stay within 100 to 110. The major contours land at 104, 106 and 108. Several minor contours appear at multiples of 0.4 that are not major levels. A second test with nothing selected should report "No valid points selected." and produce no 3DFACE.